Every place that opens the customer selection dialog passes a different access mode: query, view, select-one, scan, street and others. We want all member lookups to go through the cloud member source instead, so each entry point behaves the same and sees current data.

Right now each caller of FrmCustSelect picks its own AccessType. In this file, the recognition flow opens the dialog with AccessType.QUERY, and ViewCustomer passes AccessType.VIEW along with the selected CustMaster. Other call sites use SelectOne, Scan, MainChange, Only_Sel, Street, All, and a couple of values with unclear names. Those modes probably steer how the dialog looks up members. The need is for one consistent lookup path, the cloud one.

I'll change only the mode argument at each call site to AccessType.Cloud. The other arguments stay as they are: the keyboard form or null, the customer array, and the idle/normal recognition handling around the dialog. Rewriting FrmCustSelect to ignore its mode would be the larger route, so I'm not doing that. Whatever the old modes did inside the dialog, such as view-only display in ViewCustomer, still needs a look. Tests should confirm each entry point opens in cloud mode and still returns the selected customer.